PointPool does not follow the project's naming conventions. Its static stack uses the `m` prefix that is meant for instance members, and the `PushPoint` parameter has the vague name `i` instead of an `i`-prefixed descriptive name. The pool should read consistently with the rest of the codebase so it is easier to maintain. Behaviour must not change.

PointPool is a static class. It holds one static `Stack<Int32>`, clears it in `Reset`, pushes in `PushPoint`, and pops in `PopPoint`, where `PopPoint` returns 0 when the stack is empty. The field is called `mPoints`, but `m` is used for instance members like `mWeaponObject`, so readers may wrongly think it belongs to an instance. I'm renaming it to `sPoints` to mark it as static. I'm renaming the parameter to `iPoint` to match the `i`-prefixed argument names used elsewhere, such as `iBaseHP` and `iAttack`. This fits a wider convention cleanup that probably touches other classes too: `a` prefixes become `i`, locals lose their `m` prefixes, and some redundant casts are removed.

The field is private and the public signatures stay the same. Since C# callers pass arguments by position, the parameter rename should not break them. A named-argument call would break, though, so it's worth a quick search. Nothing in the logic changes: the static constructor still creates the stack, and popping an empty pool still returns 0. A test should check push/pop order (last in, first out), that `PopPoint` returns 0 on an empty pool, and that `Reset` empties the pool.